Restoring the application options from a backup that cannot be read throws away the current settings, so a bad backup path leaves the user with nothing. A failed restore should leave the saved options as they were. A successful restore should still bring the backup's values back. Reading a value that was never saved should return the caller's default.

Right now Restore deletes the settings file at path_filename first and only then copies the backup over it. If that copy fails, for example because the backup does not exist, the method returns FileCopyFailed and the settings are already gone. I plan to change the order. I will copy the backup to a sibling file, path_filename plus ".restore", before touching anything. If that copy fails, I return at once and the settings stay intact. Only after the copy succeeds do I delete the current file and rename the sibling into its place, using the bare item name that File.Rename expects. A ".restore" file left over from an earlier attempt has to be deleted first so the copy has a clean target. LoadValue wraps Load<ValueContainer<T>>. I will pass false as its second argument, which probably tells Load to treat a missing entry quietly so that the DefaultValue path is what runs.

The test first saves Zoom 120 and backs it up, then saves 130. It then restores from a file that does not exist, expects a non-Success status, and checks that Zoom is still 130. After that it restores the real backup and expects 120. It also checks that LoadValue for a key that was never saved returns 7. It ends with ReleaseSettings so later tests start clean.